The pause-menu toggle method in PlatformQuickPlay is misspelled "Meun" instead of "Menu". It makes the method harder to find when searching and looks sloppy next to the other names. The method should be spelled correctly, and the Escape key should keep toggling the quick-play UI and cursor as it does now.

In Update, pressing Escape calls TogglePauseMeunAndCursor. That private method flips _isQPUIActive and sets _QuickPlayUI active to match. Nothing is wrong with its behaviour; only the name has the typo. Since the method is private, the rename should only touch this class: the declaration and the Escape-handler call site. I still want to search the class for any other caller, and for string-based references such as SendMessage or Invoke by name, which the compiler would not catch. A plain rename is better than keeping the old name as a wrapper, because nothing outside the class can call a private method.

This belongs with the other small naming fixes in the codebase, such as the misleading local names in the store and Steam code and the shadowing parameter in the spring-joint test. No test is really needed. A quick check that Escape still opens and closes the quick-play UI confirms it.